The analyzer connection base class still imports the old Common namespace, and its Stream-typed members may bind ambiguously. Device classes such as the iVA must override them cleanly. Status updates that carry no progress value should also be easy to raise, without inventing a number.

The Caa base class imports Common alongside the Platform namespaces. The shared types it relies on now seem to live under the newer Gardezo namespaces, since the new configuration and calibration classes import Gardezo.CaaCommon. The Common import is therefore probably stale, and I drop it. Stream appears in abstract members such as the BLE firmware-update call, and the iVA partial overrides it with a System.IO.Stream alias. I pin the same alias here, because one of the imported namespaces probably exposes its own Stream. An alias is narrower than importing all of System.IO and keeps the signatures matching exactly. I still need to check that nothing else in the file needed Common.

FireStatusUpdate currently forces callers to pass a progress value. Many status messages have none, so I give progress a default of 0. Existing callers that pass a value are unaffected. A test should confirm that a description-only call queues an event reporting progress 0, and that the iVA overrides compile against the base signatures.